The updater that moves files from its folder into the parent folder only works on Windows. On Linux or macOS the path handling breaks, so updates fail there. It should work the same way on any operating system the program runs on.

When File.Exists(s) holds, the code finds the last backslash in s to get the containing folder chen, and then the last backslash in chen to get its parent xu. It then moves FileInfo entries from chen into xu that pass a further check inside the loop, building the target as xu + "\\" + n.Name and deleting any existing file there first. On Unix the separator is '/', so LastIndexOf('\\') returns -1 and Substring(0, -1) throws. Even if that passed, the target path would contain a literal backslash in the file name.

I'll use Path.DirectorySeparatorChar in all three places so the code follows the platform's separator, and keep the rest of the logic as it is. Path.Combine and Path.GetDirectoryName would be cleaner, but they would change behaviour around edge cases, so I'll leave them out. One caveat remains: a path given with '/' on Windows still won't be split, because only the primary separator is checked. A test should check, on each platform, that files land in the parent folder.